The firmware manager wrapper reaches the native library through bare names such as `Methods`. Native symbols are now being moved out of the global namespace into their own, so these bare names no longer resolve to the native library. The wrapper needs to build again and keep returning the same object number and component-versions descriptor as before.

Today the firmware manager's two getters read `Methods.FirmwareManagerObjectNumber` and call `Methods.FirmwareManagerComponentVersionsPropertyDescriptor()`, each cast to the managed type. These resolve only while the native helper class sits where bare lookup reaches it. Native types are moving under an `OcaNative` namespace, as in the sibling wrappers, and with that move `Methods` no longer binds here. An unqualified name could also clash with a managed type of the same name, so I qualify fully with `global::OcaNative.Methods`, matching the model GUID and model description wrappers.

Behavior stays the same. The object number is still a static value from the native library, and the descriptor is still fetched anew on each access, then cast. I still need to check that the casts to `OcaONo` and `OcaPropertyDescriptor` accept the relocated native return types. The rest of this file probably needs a look for other bare native references. A test should pin that both getters return the same values as before.